The connection-type enum is being reworked to use technology-specific member names. The helper that prepares a connection type for the GUI still refers to the old 4G and 3G names, so it no longer builds. It must keep showing 4G as 3G, because the GUI has no 4G value.

Today `SendToGui` copies its argument into `result`. It has a single switch case: `ConnectionType.Cellular4G` becomes `ConnectionType.ThreeG`. Every other value passes through unchanged. The enum is being reworked across the project. Other mappings now use `GPRS`, `UMTS`, `HSPA`, `HSPAPLUS` and similar names, so `Cellular4G` and `ThreeG` go away. The behaviour here should not change. I only point the case at the new LTE member, return the new 3G member (`G3`), and update the doc comment to match. I could add a 4G value to the GUI instead, but that is outside this helper, and the comment says the GUI lacks one.

One thing to check: another mapping now treats `HSPAPLUS` as generation 4. This helper only remaps LTE, so HSPA+ passes through unchanged. Whether the GUI can show it still needs a look. A test should confirm that LTE yields `G3` and that values like `GPRS` and `UMTS` come back unchanged.